The ethereal-behavior file imports namespaces it never uses, including RiskOfOptions, TMPro, SceneManagement, AddressableAssets and a static import of RoR2.Util. This clutters the file and ties it to assemblies it does not need. Each import should be one the file actually uses.

The file in the Mdh.SS2.EtherealBehavior namespace carries a block of imports: TMPro, three RiskOfOptions namespaces, a Light alias, UnityEngine.SceneManagement, UnityEngine.Diagnostics, a static import of RoR2.Util, RoR2.Achievements.Artifacts and UnityEngine.AddressableAssets. None of them appears to back anything in the file. They probably make the file need the RiskOfOptions and TMPro assemblies even when it is built in a smaller setup, such as the host that loads the plug-ins and runs clone-drone searches and a DUT hit. I'll drop these and keep what the file uses: MonoDetour, RoR2.UI, EntityStates, the Object alias, SS2, SS2.Items, Mono.Cecil.Cil, RoR2.ContentManagement and the static CombatDirector import.

The static Util import is the risky one. Any unqualified call to a Util helper would stop compiling once it goes, so I need to check for those before removing it. The same goes for any bare use of Light. Several other files get the same cleanup. Some of them instead need RoR2.Orbs or the Object alias added. The check here is that the project still builds, and that the host and tests still load both plug-ins and send the expected orbs.